The meter clock code on the data check/set page is hard to read and risky to maintain. Modify_button_Click and Meter_Timer hold the date, time and serial frames in locals with meaningless names such as num, num2 and array3. It is easy to mix up which value is the seconds and which is the year, and the register order has to match between writing and reading. I want these names to say what they hold, so the order can be checked by eye. Setting and reading the clock must behave exactly as it does today.

Today Modify_button_Click parses six text boxes into num through num6, range-checks them, drains the port into array, and fills array2 with the clock values. It builds the write frame into array3 and reads the meter's answer into array4. Meter_Timer does the reverse. It builds a read frame in array, reads the reply into array2, and decodes six big-endian registers into array3, which then feeds label14. The comments already explain the register order of seconds, minutes, hours, day, month and two-digit year. The code itself does not, though. A reader has to count from num6 down to num to see that array2[0] is the seconds. That is exactly where a slip would put the year into the wrong register without any error.

There is no functional fault to fix. The need is readability, so I am keeping this to renaming plus one small cleanup. The six parsed values become Year, Month, Day, Hour, Minute and Second. The ushort[6] register block becomes clock in both methods, so the write side and the read side use the same word for the same thing. The outgoing frame becomes command, the incoming bytes become reply, and the bytes drained before the write in Modify_button_Click become buffer. Meter_Timer already uses that name for its own drain. I also update the comment saying the year check "num > 99" can never fail, so it names Year instead. Otherwise it would point at a name that no longer exists.

While I am in the decode lines, I am dropping the explicit (int) casts around the reply bytes. In C#, shifting a byte already promotes it to int, and OR-ing an int with a byte also gives an int. So reply[3] << 8 | reply[4] yields the same value as before, and the outer ushort cast stays. I am not turning the six decode lines into a loop or a helper. The fixed indices line up one-to-one with the comment about bytes 3 to 14. Keeping this purely cosmetic means nobody has to re-verify the frame handling.

One thing to check is that the new local names do not collide with members of the form. The text boxes are named Year_textBox and so on. If the class also has a field or property called Year, Month or Second, a local with that name would shadow it inside these methods. That would probably compile quietly. I need to look at the rest of the class before settling on these names. A clash between locals in nested scopes of the same method, such as a second buffer, would be a compile error, so the build catches that case.

Nothing outside these two methods needs to change. The register address 49014, the count of 6, the byte lengths 21 and 8, the sleeptime wait and the check that reply[1] is 16 all stay as they are. The comments tying Modify_button_Click and Meter_Timer together still apply.

A test should pin down that behaviour is unchanged. The write frame passed to GetWriteCommand must carry the values in the order seconds, minutes, hours, day, month, year. The year must be reduced modulo 100. A known reply byte sequence must decode into the same six register values and produce the same label14 text as before, for both a one-digit and a two-digit year.